When a bike in the bike row eases to the middle, the "show" command can print its position as "-0.0" instead of "0.0", depending on tiny leftover offsets. The centred bike should always read "at x 0.0", so that the screen description is stable and tests can match it exactly.

Today the show output formats each model's item.localPosition.x straight through ToString("0.0", CultureInfo.InvariantCulture). The bike row eases toward its target over time, so the centred bike probably ends at a tiny negative value or at negative zero. Current .NET keeps the sign when such a value rounds to zero in a format string, which gives "-0.0". Whether it does depends on floating-point noise, which makes the line flaky for anyone matching on it.

I could change the eased position in the scene setup or the swipe behaviour, but the problem is only in how the number is printed, so I fix the printing. I round to one decimal with Math.Round, which works on a double, and then add 0.0. The sum of negative zero and positive zero is positive zero, so the sign goes away while real values such as -10.0 keep theirs. The test should check that the chosen bike shows "at x 0.0" and a neighbour shows "at x -10.0" after the swipes and a wait.